Many source files carry `using` directives for namespaces they never reference. Some of those namespaces probably no longer exist. This clutters the headers, hides which modules each file really depends on, and makes refactoring or moving namespaces risky. Each file should import only the namespaces it actually uses.

This file imports several namespaces it doesn't appear to draw on: Welvavex.Logic.Item, Welvavex.Logic.Main, Welvavex.Logic.Util.Log.UI, Welvavex.Logic.Role.UI, Welvavex.Logic.UData.User and Welvavex.Logic.UI.Common. The ZensaRix imports and the UData, Role, Role.CoDef and UI.Frame imports look like the ones the body relies on, so those stay. I'm cleaning up a batch of files the same way.

I'm only pruning directives here and leaving the code alone. The risk is a type or extension method that resolves quietly through one of the removed namespaces. Before dropping each one I need to search the file for identifiers from it, especially extension methods, which leave no visible type name behind. One other file has a fully qualified Base.Res reference that has to become ZensaRix.Res, so qualified names are worth checking here too. The test is simply that the project still compiles with no new errors and behaves the same.